Every test class that drives the game through the UI carries its own private copy of the same "click a control by name, check the click was accepted, then let the world run" helper. Some copies always wait one second and others take the wait as an argument. The copies can drift apart and each new test class has to add one again. I want a single shared way to tap a named control and then advance time. It should let callers either give the wait or leave it at one second, and it must still fail the test when a click is rejected.

Right now BonusTests, EventTests and ProgressionTests each define a static Tap(string name, float seconds). SalesTests, ConsolationTests and StoreTests each define Tap(string name) with a fixed one second. Every copy does the same two things: it asserts that GameHost.Execute("click " + name) returns an empty string, then calls World.RunFor with the wait. The only difference is whether the wait is fixed or passed in, so this is plain duplication.

Play already holds Play.Start, which these tests use to set up, so I'll put a Tap on Play next to it. It takes the name plus a seconds parameter that defaults to 1f, which covers both call shapes with one method. I could keep the two-argument local helpers and only share the one-second version, but that leaves the duplication I'm trying to remove. Every call site in these classes then becomes Play.Tap with its arguments unchanged: 17f after the bonus spin, 3f after collect, 5f when entering CasinoDeluxe, and so on. The Buy helper in SalesTests calls Tap inside a try/finally that resets AppStore.paid, and that keeps working once it calls Play.Tap. One call passes 0f, the event machine's SpinButton before its direct reel setup, so the shared method must not raise a zero wait to some minimum. It must also keep the empty-result assertion, so a missing or disabled control still fails at the tap and not later.

The raw GameHost.Execute("click SpinButton") in ConsolationTests is not one of the helper calls, and I'll leave it as it is. The other test files that change alongside need the same rewrite. A passing suite is the check here: the behaviour should be identical, including the one-second default.